PreferencesTests and TabLayoutTests each carry their own private copy of the code that opens frmMain with the first-run dialog answered and later closes every tab and the window. A new monitor-tabs test class needs the same steps. Share them in one place, so the three classes cannot drift apart.

Today PreferencesTests and TabLayoutTests each define their own OpenMain and CloseMain. OpenMain answers Dialog2 with OK and closes it, creates a frmMain, shows it and pumps messages for 500 ms. CloseMain invokes CloseAllTabsToolStripMenuItem_Click through reflection and then closes the window. The new MonitorTabsTests class would need a third copy. The Support module already holds the shared helpers these methods call (Answer, Pump, Invoke), so it is the natural place for them. I'll move both there as Friend members and qualify the types as Dramevio.frmMain and Dramevio.Dialog2, since the module probably doesn't import that namespace.

Both test classes then drop their private copies and call Support.OpenMain and Support.CloseMain. The behaviour stays identical, so the existing tests should pass unchanged and pin down that the move is exact. The 500 ms pump and the order of close-all-tabs before main.Close() must stay as they are. MonitorTabsTests only uses OpenMain and does its own teardown in Dispose.